The tests for the history box cover opening it and sending the end message, but two things users do in the box have no coverage: changing the history's options through the option dialog, and opening the comment graph and saving it as an image. I want tests showing that an options edit reaches the main side as a modify message carrying the new values, and that the graph can be opened and saved to a real, readable image file with the confirmation message. That way regressions in these dialog-driven flows get caught automatically.

The existing tests drive the history box through small helpers: `field` reaches private controls, `click` presses a named button, `pumpUntil` runs the message loop until messages arrive in `received`, and `answeringYes` appears to collect message box texts while answering them. None of this handles a modal form that the box opens itself. `ShowDialog` blocks the calling code, so a test cannot simply click into the dialog afterwards.

The approach I want is a small generic helper that starts a `System.Windows.Forms.Timer` before running the action. While the modal loop runs, the timer's Tick still fires on the UI thread. On each tick it scans `Application.OpenForms` for the first form of type T that matches an optional predicate, stops itself, and hands the form to a callback that plays the user. A worker thread poking at the dialog would cross threads with WinForms controls, so the timer is the better fit. The timer is also stopped in a `finally`, so it cannot outlive the action and fire into a later test if no dialog shows up.

The predicate matters for the graph case. There I match on plain `Form`, and the history box itself is an open form, so I only accept a visible form that contains a button whose text is "Save". I collect the controls of a form recursively, because the name box and buttons probably sit inside nested containers. Whether the save dialog really is a form with a drop-down name combo and a "Save" button still needs a look. The test assumes it is.

For the options test, the saved fonts are probably not installed on the test machine, so the dialog's font combos may start out empty. The callback picks index 0 in `cmbSmallFont`, `cmbNormalFont` and `cmbLargeFont`, sets `upCommentSpeed` to 150 and presses `btnOk`. Then I pump until exactly one message is received. I assert it is a `RealiveModifyMessage` for the box's own `historyId`, that it carries commentSpeed 150, and that the box's `historyWorker.optionInfo` was updated too, so both the sent value and the local state are checked.

For the graph, I check that `btnGraph` is enabled, click it, and confirm `graphView` is visible. Then I click `btnSaveGraphImage` inside `answeringYes`, nested in the save-dialog answerer, and type a path from `dir` named graph.png. I assert that the single message is "グラフイメージを保存しました。" and that exactly one graph* file exists. I also load that file with `Image.FromFile` and check its width is above zero. The image goes inside a `using` so the file handle is released before the temp directory is cleaned up.

Nothing outside this test file has to change. The only extras are a `System.Linq` import for `Any` and the recursive control walker.